Several test comments begin with labels such as "Issue 12 item 1:", "item 6:" and "item 3:". These point to a tracker entry, and a reader of the test file cannot follow them. The comments should state only the behaviour each test pins down, so they still make sense on their own and stay accurate if tracker numbering changes.

Three test comments open with an "Issue 12 item N:" label before the description of the behaviour. The first is on the test about clearing the marks of the row keyed 0,1 while keeping those of the row keyed 0,12. The second is on the test about "312" meaning module 3 port 12. The third is on the test about writing and reading ReAnalyse for the selected call set. The label adds nothing to what the sentence says. It ties the test file to outside numbering, and a reader of the code has no context for it. I could move the reference into the test names or a trait, but that would bring the same dependency back in another form.

So I'm only removing the prefix and capitalizing the first word. The sentence after it stays word for word. The two-line ReAnalyse comment keeps its continuation line unchanged. No test names, assertions or code paths change, so there is no behaviour to test. The existing tests should simply compile and pass as before.